The SIM card and dynamic-value job types are named inconsistently across the GUI pages. On this page the SIM card PIN query and PIN write go out as a "safety data" command job, and the card-presence poll is matched as readDynValues. Other pages use yet other names for the same work, and the card modes differ per page (GetInfo, Info, WritePin, Pin, PinPuk). I want one shared, descriptive set of job type and SIM card mode names used everywhere. Pages should agree on what each job means, and reading which job a page sends or waits for should be straightforward.

Today this page starts both SIM card jobs with JobType set to CommJob.JobTypes.sendCommandSafetyDat. One is the initial query for PIN state and remaining tries, built with CsrSimCard.Modes.GetInfo. The other is the PIN write, built with CsrSimCard.Modes.WritePin. In the callback the page compares commResult.JobType against sendCommandSafetyDat.ToString() to pick up those replies, and against readDynValues.ToString() for the card-availability poll that reads SB_001/CARD_AVAILABLE. The job type name says nothing about SIM cards. Each of the other SIM and dynamic-value pages has its own name for the same kind of job: PmSimCard_OutWork, EddInitCommand, EddDynValue, ReadDynInfo, RecurringRead, ReadDynValuesNew, CyclicalValues, comCAN_ReadSimulationValue. The SIM card modes also vary per page.

The enum is being consolidated to a small set of names. All SIM card work goes under simCard, every dynamic/cyclic read under dynamicValues, and the address write under changeDeviceAddress. The CsrSimCard modes become readTryPin, writePin, loginPin and loginPuk. On this page I only need three renames: sendCommandSafetyDat becomes simCard, readDynValues becomes dynamicValues, and GetInfo/WritePin become readTryPin/writePin. I considered keeping per-page job types and only renaming them more sensibly. But the pages already tell replies apart by CsrSimCard.Mode, so a single simCard type with the mode as discriminator fits how the handler here already works.

The main point is that the request and the callback must move together. The callback matches on the string form of the enum value. If I rename the outgoing JobType but leave a comparison on the old name, that branch simply stops firing and the page waits for a reply it never recognises. That goes for both places that build a request, both mode checks, and the dynamic-values check. The explanatory comment about GetInfo and WritePin sharing a job type still uses the old mode names, so it is worth a look. The PIN-as-integer behaviour, where leading zeros are dropped, is untouched.

One new edge case comes from sharing. Several pages now use simCard, and some send loginPin or loginPuk. I should probably check whether a page's ServiceCallback only receives results for jobs it started. If results can reach other pages, this handler would call hideCommunication for a simCard reply whose mode matches neither readTryPin nor writePin. The same question applies to dynamicValues now that many pages filter on it. Beyond this file, the CommJob.JobTypes enum and the CsrSimCard.Modes enum must carry the new names. The communication side that builds and returns these results must report the same names, or every string comparison fails.

A test should pin down four things. The query request carries JobType simCard with mode readTryPin, and the write request carries simCard with writePin and the parsed PIN. A dynamicValues result drives the card-available handling. A simCard reply in readTryPin mode updates simPinActive. A simCard reply in writePin mode sets LastActionResult on the PmSimCardAssi navigator.